The task pane no longer builds. Its load handler calls a usage-display refresh under a name that probably no longer exists, and the button catalog is probably read by field names its entries do not carry. It should compile again, refresh usage figures on load, and show the correct German and English button labels.

The pane's load handler calls RefreshUsageDisplay. The refresh routine that exists now is the private async void RefreshUsageDisplayAsync, so that call probably no longer resolves. The same stale name appears at the end of the reply, coaching, translation, quick-reply, attachment and settings flows in the other partial files. I am pointing every caller at RefreshUsageDisplayAsync rather than restoring a synchronous wrapper, because a second entry point would just drift again. Since it is async void, the load handler cannot await it. The handler still goes on to set up the 800 ms one-shot startup timer.

ButtonCatalog is declared as an unnamed (string, string, string) array. The code that builds the buttons probably reads entries as Id, Name and NameEn. Naming the tuple elements in the field type makes those reads compile without touching the literal entries or their order.

A test should check two things. First, the usage label fills after load. Second, a catalog lookup such as "reply" returns "Antwort schreiben" and "Write Reply".